Test setup for a saved profile is clumsy. Every test creates a run, then calls a separate helper to seed and load slot 1. The save file is also written by hand as JSON at a path the tests build themselves, so it can drift from what the game actually saves. Tests should get a ready, loaded run in one step, saved the way the game saves.

Today each spell test does `new GameRun()` and then passes that run to `Profile.Load`. `Profile.Load` goes through `Write`, which creates a `SaveData`, calls `MarkAsUsed`, fills it, serialises it with `JsonUtility` and writes it to `profile1.sav` under `run.DataPath/Saves`. That duplicates the game's save format and path inside the tests. I want `Load` to create the run itself, seed the research (the tower at level 1, plus whatever is passed in, then the caller's setup), sync currencies, and save through `SaveSystem.TrySetActiveProfile("profile1", ...)` and `SaveSystem.Save`. It then clicks Slot 1/Load and returns the run. The result of `TrySetActiveProfile` is discarded, so a failure there probably only shows up later when the load does not open the skill tree.

In this file, `SpellBattle`, the orbital laser test and `ScoutInAura` each get their run from a single `Profile.Load` call. The `using` declaration still disposes the returned run. `Read` and `SavePath` go away, so any other tests that read the save back need a look. A test should show that a loaded profile opens with the tower owned and the requested research and spells in place.